The player test scene builds the Dash with its default speed. That makes the dash test slow to tell apart, and it does not match the tuned player. The test player should dash at a faster, explicit speed. The dash assertions for speed and end position should follow from that.

Today the test scene adds a Dash to the player without setting dashSpeed, so the test expects a velocity.x of 5 during the dash. After the dash it expects the player to end up between 0.95 and 1.05 on x. I want the scene builder to set dashSpeed to 15f through Host.Set, so the test fixes its own value instead of leaning on whatever the component's default happens to be. With speed tripled and the dash duration probably unchanged, the distance covered also triples, so the resting x moves to roughly 3. I keep the same ±0.05 tolerance, giving a range of 2.95 to 3.05.

The test should pin down two things. First, Rigidbody2D velocity.x equals 15 while the player is on the Dashing layer. Second, the final position lands in the new range. The bullet is spawned at x 2, inside the dash path, and the test still expects Health to be 10 afterwards. At the higher speed it is worth checking that the bullet is still passed through.

The weapon pivot moves to the holder's centre, with the muzzle moved out to 0.9. That is a separate scene tweak and needs no change in this test.